The hitch threshold in the frame profile can only be a whole number of milliseconds. That is too coarse for frame budgets such as 16.7 ms. Users want to set a fractional threshold. The profile summary should report that exact value and use it unchanged when deciding which intervals count as stalls.

The summary object currently writes `threshold` as `(double)HitchMilliseconds`. The cast exists because the threshold is a whole-number value today, while the summary works in doubles. The `stalled` figure filters the sorted float intervals with `v >= HitchMilliseconds`. I am making the threshold itself a double, which probably happens where it is declared or configured. Once it is a double, the cast in the summary is redundant, so I drop it. The anonymous type's `threshold` property stays a double, so the JSON shape does not change. Whole-number thresholds still serialize as before.

I still need to check every other use of `HitchMilliseconds` across the project. Any place that relied on it being an integer, such as integer arithmetic, formatting or indexing, has to be adjusted. One edge case: `sorted` holds floats, and they are promoted to double in the `stalled` comparison. A value like 16.7f widens to slightly above 16.7, so an interval stored at the threshold still counts. A test should check two things. A fractional threshold must be echoed exactly in the summary. An interval exactly at the threshold must contribute to `stalled`.